The dictionary-loading coroutine in WordsManager builds its word set in a local variable named `list`, even though it is a Dictionary<string, bool>. The name misleads anyone reading or changing the loader. It should get a clearer name, and the loading behaviour should stay exactly as it is.

The coroutine yields once, then loads the "rawDictionary" text asset for the current language from LocalizationManager. It reads the asset line by line, trims each line, and marks every non-empty line as true in a local Dictionary<string, bool>. It then unloads the asset, assigns the dictionary to `words`, and broadcasts "WordsLoaded". The local is called `list`, which suggests a List and hides that lookups are keyed. I want a name that says what the variable holds at that point, which is the freshly loaded set. `loaded` reads well next to the final `words = ...` assignment. Renaming the field itself is a larger question, and I am leaving it alone.

This is a pure local rename, so nothing outside the method needs to change. The loop, the trimming, the empty-line skip, and the single assignment to `words` stay as they are. Assigning only after the full read still means `words` is swapped in whole, never half-built. No new test is needed beyond what already checks that words load and that "WordsLoaded" fires.